A plans request file sent at an older subversion of the current database version (for example subversion 5) fails during upgrade. The cause is the yes/no list items: the validator adds them once for each yes/no type, so Yes and No get written twice. Such files should be backed up, upgraded to the latest subversion and have their plans listed, like current files.

During upgrade, the validator walks the custom data types. For each type with UsesCustomListItems it writes the missing predefined list items. The plan-success status type is already skipped there. The yes/no checkbox type is not skipped, and its items carry the same ids as the yes/no list's items, so Yes and No would be inserted a second time. Request files copy the admin database's DataTypes and ListItems, so an older file really lacks these items and reaches this path. I'll skip YES_NO_CHECKBOX_DATATYPE the same way as the plan-success type, so the items are written once with the yes/no list type, which is probably what the schema's save does too. I prefer this to checking each item for an existing id before inserting, because it follows the existing exclusion.

For the test, the request-file builder needs an optional subversion that falls back to the latest one. The job tests' Query helper has to become internal. The test should then check that the plans are listed, that a single "will be upgraded to new format" message appears, and that DB_SUBVERSION afterwards equals GetLastSubversionForCurVersionOfDB for IntervPlansDB.